The main form's startup and library-loading code, along with a similar spot in the library and command-list handling, is full of casts that add nothing. Toolstrips are cast to ToolStrip, the light theme to ThemeBase, a command-line value to string, and JSON values to JValue or JArray even though they already have those types. There is also a temporary variable that holds a file's text for a single use. This noise makes the code harder to read and review. The code should be tidied with no change in behaviour.

In the form's load path, three calls to ThemeTools.SetStyle pass MainMenu, MainTool and MainStatus with a ToolStrip cast, and ThemeLight with a ThemeBase cast. Every one of these already converts implicitly. The menu and status strips derive from ToolStrip, and the theme object is probably a ThemeBase subclass, though I still need to confirm the declared type of ThemeLight before I trust the compiler to accept it. The -open handling casts CommandLine.Get("-open").Take() to string. That only stays valid if Take() already returns a string, so I'll check its signature. In the RelyCode loop, a local called code is read from File.ReadAllText and then appended once to bootcode, so I can inline it.

The same tidy-up fits in the sibling file. The RelyModule loop already declares its iteration variable as JValue, so ((JValue)value) casts to the type it already has. item["Child"].Value<JArray>() already yields a JArray, so casting it again to JArray adds nothing. I'm dropping only casts that are identity or upcast conversions. Removing a real downcast would either fail to compile or change which overload gets picked.

The overload question is the main risk. If SetStyle has several overloads, removing the ToolStrip cast could bind a MenuStrip or StatusStrip argument to a different one. I'll confirm that exactly one overload applies. No tests are needed beyond a clean build and a quick manual check: the toolstrips still get the VS2015 light style, -open with a quoted path still opens the file, and the RelyCode text is still appended to bootcode with the same "\r\n\r\n\r\n" separator.